Nothing automated covers the osu mode guide that players reach from the settings screen's guide list. Someone can open it, listen to the guide music, read the teacher's lines, do the tap round and the slide round, and be returned to the world. Nothing checks that any of this works, so a break anywhere in the flow would go unnoticed. I want a test that plays the osu guide from start to finish. It should confirm that every teacher line appears in order, that the player ends up back in the world, and that the guide's NPC player is gone afterwards.

The test class already has room-level scenarios, such as the one that checks `RoomData.Me.HBTeam` against `HeartBeatTeam.LEFT`. None of them enters a guide. The osu guide starts from `AllSettingUI_Control` through its `m_ViewGuid` (`UIViewGuide_Ctrl`) with a `ViewGuideInfo` of type `Mode` and data `SongMode.Osu`. After that, `GuideOsuUI_Control` moves a `m_DescripIndex` forward on each `OnClickNext`, and `GuideOsuMatch` and `GuideOsuAnimation` run the dancing and the bubbles. I want one scenario that proves the whole chain holds together.

The test may start wherever an earlier test left the client, so it first has to get to the world. If the score screen is up, I press back to reach the room. If the room is up, I go to the lobby and from there to the world. Then I wait for `WorldUI_Control`, open the game settings, press the guide view, and call `ViewGuide` directly for osu. Before stepping through any lines I wait until the match's `m_Audio` is actually playing, because hearing the guide music is part of what should work.

The main part is a loop that reads the current line, records it, and presses next. Some lines need more than a next press. Line 1 waits for the NPC's show dance to finish. Lines 6 and 9 show the click or slide hand and then want a continue. Lines 7 and 10 are the player's rounds. The guide's graph with its operator hints and the dancers' animation clips are editor assets, and the guide dance's motion data is not in the repository either, so nothing will fire the animation events on its own. I call `NpcFinishShowDance` and `PlayerFinishShowDance` myself with an empty `AnimationEvent`, exactly as the clips would. This drives the real handlers instead of faking the step counter, which would prove nothing.

For the tap round I go through `m_ClickBubble`. On each bubble I call `OnShowClickHand` and then send `OnPress` through `UICamera.Notify`, so NGUI routes the press like a real touch. For the slide round each bubble in `m_SlideBubble` needs a real downward swipe. I set touch 0 to (100, 200), press, move it to (100, 100), and send `OnDrag` with (0, -100). That way both the touch position and the delta point downward, whichever of the two the slide code reads. Whether the bubble handlers need anything more, such as touch state being set up outside of play, still needs a look. The guide code may need small adjustments to run under the test harness.

The loop stops after 40 steps or as soon as the guide UI closes, so a stuck line fails the test instead of hanging it. Between steps I wait 5 frames so coroutines and tweens can move forward. The new `using PrideLor.Client.Logic` is there for `CommonLogicData`.

The test should pin down three things. The lines seen must be exactly 0 through 14 in order, with no skips or repeats. The world UI must be showing again at the end. `CommonLogicData.NpcPlayer` must be null, so the guide cleans up the NPC it spawned. Without that last check a leftover NPC would leak into later scenarios.